The UI screens contain redundant explicit casts: widgets are cast to Widget before being handed to slide-in effects, enum flag combinations are cast to Anchors, float literals are cast to float, and phases are cast to Phase. This noise makes the code harder to read. The casts should be dropped without changing behaviour.

In this file the slide-in setup sets slideInEffect.Widget to MapButton cast to Widget. It does this both in the Vertical case and in the default case of the orientation switch. Each effect then moves left and starts. The cast adds nothing if MapButton's type derives from Widget, since the conversion to a base class is implicit. That is probably the case, because sibling screens assign buttons like Skins and Shop to the same property. So I assign MapButton directly, and everything else stays the same: the direction, the Start call and the two-branch structure.

I make the same kind of cleanup elsewhere. The Anchors casts around bitwise ORs of Anchors values come out. So do the float casts on literals that already end in f, and the Phase casts on phase objects added to a List<Phase>. No test is needed beyond the project still compiling and the map button still sliding in from the same direction in both orientations.